In the method that saves the window's position and size, the variable holding the full path to config_window.bkcfg is named `folder`, even though it holds a file path. The name misleads readers about what is created and opened. It should say that the variable is a file path, and behaviour must not change.

The save routine reads the window's location and size. It combines the Personal folder with "B-Key\\config\\config_window.bkcfg", creates the parent directory, and writes one semicolon-separated line through a StreamWriter. The local holding that combined path is called `folder`. It actually names the file, which is why the code has to call Path.GetDirectoryName on it to get the real folder. Anyone reading `Directory.CreateDirectory(Path.GetDirectoryName(folder))` could easily think a level is being stripped by mistake.

I'm renaming the local to `file` and updating its two uses, in the GetDirectoryName call and the StreamWriter constructor. Nothing else changes. The path string, the directory creation, the write format and the Close call stay the same. Because the variable is local, no other code is affected. A test, if any, only needs to confirm that the config file still lands at the same path with the same x;y;width;height line.